The External Device Settings dialog in the remote console has no automated coverage. Our UI test harness cannot drive it end to end. The test console window always connects with a port whose id is fixed to "P1", and the simulated device probably does not speak the external-device part of the RFB protocol yet. We need a test that shows the dialog reports the device as Off at first. Pressing "Turn on" should send the right request and the dialog should then show On. Choosing Blink with a custom interval and pressing OK should send that setting and close the dialog. This guards a feature customers use for power and indicator control.

Today the `ConsoleWindow` test helper builds a `DeviceServer` from `DeviceSettings` and opens a `RemoteConsoleFrame`. It connects through a `KvmPort` whose first two arguments are both the literal "P1", with "Server One" as the display name. Every test therefore runs against a port id of "P1". The external-device dialog probably needs the port id to match something the device reports, likely the port name, before it shows a state. With "P1" hard-wired there is no way to set that up. I want the helper to take the port id as an optional argument that defaults to "P1". Existing tests keep their current behaviour, and the new test can pass "Server One". I'm choosing a defaulted parameter over changing the literal, because changing the literal could quietly alter what the other tests exercise.

The new test sets `RfbVersion` to "01.32" on the settings. External device support is presumably gated on the protocol version, and an older default would hide the menu entry or the dialog controls. The simulated device has to answer the external-device state query and log the action messages it receives. I still need to check how it handles these today, and extend it so it reports Off at first and tracks the state after a turn-on. That work lives outside the test file.

The test should pin down the observable contract. "External Device Settings..." opens a dialog titled "External Device Settings", and that dialog eventually shows "State: Off". Pressing "Turn on" should produce the logged line "RFB external device action 1 interval 1", after which the dialog shows "State: On". Selecting the "Blink" radio button, typing 5 into the interval text box and pressing OK should produce "RFB external device action 2 interval 5", and then the dialog should no longer be visible.

Some details are easy to get wrong. The state updates arrive asynchronously, so every UI check goes through `WaitUntil` and `OnUi` rather than being read straight away. I take the first `TextBox` in the dialog as the interval field. That is fragile if more text boxes are added later, but it is acceptable for now. Clicking Blink through `PerformClick` also fires the radio button's change handlers, as a real click would.